The bar-count code in the beam reinforcement dialogs is full of redundant casts. Count values are cast to double even when the other operand already forces floating-point division. An int loop counter is cast to decimal just to compare it with an up-down control's Maximum. Other count values are cast to Int32 before being compared with or assigned to the up-down controls. This clutter makes the rounding-to-bar-step logic harder to read and review. It should be cleaned up without changing any behaviour.

In `UserControlBarsAdd2`, each span's `Count1`, `Count2` and `Count3` entry is snapped to a multiple of `barStep`. The code divides the count by `barStep` and truncates the result to `steps`, forcing `steps` to 1 if it comes out as 0. If `steps` differs from the ratio, the count is rewritten as `steps * barStep`. Both operands of the division are cast to double, and `steps` is cast to double again for the comparison. One cast on `barStep` is enough to make the division floating-point. An int compared with a double is promoted implicitly, so the other casts add nothing. Likewise, in `SetSupportBarsOn` the loop compares `(decimal)i` with `updnSpan.Maximum`. An int converts implicitly to decimal, so that cast is noise too.

I'm removing only casts the compiler would insert anyway, and keeping the explicit `(double)barStep` that controls the division. I'm not restructuring the rounding, say into integer modulo arithmetic, because that would risk changing edge behaviour in a pure cleanup. The related dialog that rounds `Count1/2/3` against `Nb` gets the same treatment. Its `(Int32)` casts around the up-down `Minimum`, `Maximum` and `Value` go as well, which probably holds only if those counts are already integer-typed; I'll confirm that against the `Data.UserCntrlBarAdd` declarations. If that's right, the generated code is unchanged. A test should check that counts of 0, exact multiples and non-multiples of the bar step round exactly as before.